The transposed action table's state fields have opaque names, several differing only by letter case: aKK and aKk, aKL and aKl, aKn and aKN. Reading the hover, popup and column-highlight logic means constantly checking which field is which, and the comments that mention them do not help. The derived shift timeline table reads the protected fields too, so the confusion spreads. I want every field to carry a name that says what it holds, with comments to match. Behaviour must not change at all.

ActionSet keeps its state in eight fields. Two protected references hold the GridBuilder passed in as applicationSideProvider and the SegmentReader passed in as table. A protected double holds the em size for cell text, set to 10.0 in the constructor. Two private ints hold the hovered row and column and start at -1. A private STranslateTransform positions the column highlight. A private TileVisual is the highlight itself, and a private ThreeTileSet holds the current popup. Their current names are aKK, aKO, aKn, aKk, aKL, aKN, aKm and aKl.

The trouble is that these names say nothing, and three pairs differ only by case. In OnMouseMove, the aKk and aKL comparisons sit right next to calls on aKK, and aKl is the popup while aKL is a hover index. In BuildHighlightVisual and HighlightColumn, aKN and aKm are used together. A wrong name in any of these still compiles whenever the types happen to line up, for example aKk against aKL, which are both ints. The comments already lean on the opaque names: "This must run after aKO and aKN are set" and "Moves the column highlight aKm". So the comments explain nothing either.

I'll rename each field for its role. aKK becomes builder and aKO becomes reader. aKn becomes emSize. aKk and aKL become hoveredRow and hoveredColumn. aKN becomes highlightTransform, aKm becomes columnHighlight, and aKl becomes popupTiles.

For the hover pair, I check which index feeds which call. The value kept in aKk is the one passed to GetFixedFrame.Body.HighlightRow. The value kept in aKL comes from GetRowIndexFromY(point.X) and goes to GetPane.OnRowFocused. The existing comment says layout rows are this table's columns, so hoveredColumn is the right name for the second one, even though the pane call says "row". I keep the access levels as they are. Adding properties or wrapping the fields would be a wider change than a rename needs.

The protected fields are used outside this class. The shift timeline subclass reads builder.GetMetrics, reader.Length, reader.TryReadText, reader.GetOffset and emSize, so it has to be renamed at the same time. ActionSet is also declared partial, so other parts of the class may still use the private names. Other subclasses of ActionSet may use the protected ones. I'll search the project for every old name before finishing, and a clean build will confirm nothing was missed.

The comments need rewording along with the code. The constructor note about ordering should name reader and highlightTransform. The BuildHighlightVisual note should say that the highlight is positioned only through highlightTransform, and that HighlightColumn moves it by setting highlightTransform.X. The field comment should point at columnHighlight. I'll leave the constructor's parameter names alone, along with the locals num and num2 in OnMouseMove, to keep this change narrow.

Since only names change, a test should pin down that behaviour is unchanged. On leaving the table, both hover indices go back to -1, so the next move re-highlights even on the same cell. The popup is rebuilt only when the row or column changes, and it is removed when either index is negative. RemovePopup can be called when no popup exists. The highlight transform's X equals the layout's GetRowTop for the column. HideHighlight sets opacity to 0.0 only when it is above zero. A rebuild of the highlight keeps the old opacity.